The AES helper class is misspelled "AlrolixASE", which misleads anyone searching for the AES code. The project also carries small clutter: unused variables, empty finally blocks, redundant ToString calls and throwaway initialisations. These should be tidied without changing behaviour.

LockStr and UnLockstr call AESEncrypt and AESDecrypt on a class named AlrolixASE, and that misspelling is easy to miss when searching for AES code. I'm renaming the class itself to AlrolixAES rather than adding an alias. It is internal, so its callers are within this project. These two methods probably aren't the only ones, so I still need to search for other references to the old name. Otherwise the build breaks. The arguments passed stay exactly as they are.

In MD5, pwd is set to an empty string and then overwritten straight away, so I'll declare it with the hash result instead. Elsewhere the same cleanup applies: I'll remove ToString calls before string concatenation and Convert.ToInt64, an empty finally block, two variables named back that are assigned but never read, a stray semicolon, and DataTables that are created only to be replaced. None of this should change output. A test can check that MD5 and LockStr/UnLockstr return the same strings as before for fixed inputs.